The list view binding test covers folder rows plus one plain row, but that plain row's display name is short. Because of that, the test never checks that a plain item whose name is longer than the folder names keeps its full text once the list is bound and resized. The test needs a plain entry with a longer name so that this case is actually covered.

The test builds four rows of type hlcjcd1超级菜单_行类. The first three are folders with short Chinese names and nonzero isfolder values. The fourth is a plain row named "plain entry". It then calls bdsj1绑定数据_调整宽高_禁止高度超屏_禁止产生水平滚动条 and checks several things: the item texts, the image indexes 0, 0, 0, 1, the "▸" marker in the second subitem of the folders, and that the plain item has only one subitem. With a short plain name, the width adjustment is probably driven by the folder rows, which also carry the extra marker column. A regression where a longer name in the single-column plain item is sized or truncated differently would therefore likely go unnoticed.

I'm changing the plain row's lei to "a plain entry with a longer name" and updating the expected texts to match. I'm keeping the other assertions as they are, so the image indexes and subitem counts stay pinned. The test should still check that the item text is preserved exactly. Whether the test also needs to assert the column width against the text width is something I still need to look into. The helper's code doesn't need to change for this.